While a route is walked back arc by arc, the running total cost is worked out separately from the cost stored on each arc's shape. The two can disagree, so the reported total may not equal the sum of the per-arc costs the route shows. The running total should be built from exactly the cost recorded for each arc, so route totals and per-arc figures always match.

Right now `TotalCostValue` is set near the top of the per-edge step as `this.TotalCost` plus `edge.LeftBound` or `edge.RightBound`, picked by `reverse`. Further down, `shape.costValue` is set by its own branching: it starts at `LeftBound`, the `reverse` branch does its own work, and the other branch sets `RightBound`. `shape.costModifiedValue` is then derived from `shape.Cost`. So the same direction choice is written twice in two places. If the `reverse` branch or the `Cost` getter does anything beyond a plain copy of the bound, the total drifts away from what the shape records. I want one source of truth, so I'll add `shape.Cost` to the total after the shape's cost is settled, instead of repeating the ternary. I'll also move the comment about direction next to the branch that makes that choice.

One side effect needs checking. The total is now updated after the `CompassBlocks` handling and after `FOnPath` fires, so any handler that reads `TotalCost` during that event will probably see the previous value. A test should walk a route in both directions and check that the final total equals the sum of the shapes' `Cost` values.